Saving and reloading alignment data breaks on machines set to a culture that uses a decimal comma. InputDataArr is written as comma-separated values, so a value like 1.5 becomes "1,5" and cannot be read back correctly. The text form should round-trip on any locale.

Right now the writer builds the "InputDataArr=" line by joining each double with a comma and calling plain ToString(), which follows the current culture. The reader splits that text into arr and runs Double.Parse on each piece, also under the current culture. On a locale with a decimal comma, 1.5 is written as "1,5". The split then tears it into "1" and "5", so the array length and its values both come out wrong. The existing comment even admits this. Swapping the list separator would only move the clash to some other locale. The fix that matches the format's intent is to pin both ToString and Double.Parse to CultureInfo.InvariantCulture, so the decimal separator is always a period.

Both sides have to change together, or the writer and reader will disagree. Files already written under a decimal-comma culture will still load wrongly, and I'm not addressing that here. I'll also update the comment. Other numeric fields in this file probably need the same look. A test should set the thread culture to something like de-DE, serialize {1.5,2}, check the text reads "InputDataArr=1.5,2", and confirm it parses back to the same array.